In the serial number input form, scanning a valid code and then replacing it with a code that has no underscore at the eighth character leaves the earlier serial number in place and OK stays enabled. Such input should clear the serial number and disable OK.

AnalyzeInputText trims and upper-cases the text. It clears m_SerialNo and m_HinmokuCode only when the text is shorter than 8 characters. When text[7] is '_', it parses the code. Any other input of 8 or more characters skips the clearing. Whatever follows probably does not reset those fields, so after a good scan a value like "7654321-ABC123" keeps the stale serial number. The simplest fix is to widen the first condition so that a missing underscore at index 7 takes the same clearing path as a short code. The existing else-if then only ever sees the underscore case, which is redundant but harmless, so I leave it as it is.

I should check that the OK button's enabled state follows SerialNo, so it drops once the value is cleared. The test should start from the constructor with InputSerialNoType.Kotei. It sets the box text to m_QRCode and asserts buttonOK is enabled. It then sets "7654321-ABC123" and asserts that SerialNo is null and buttonOK is disabled.